This view model still uses two members with meaningless names: the typed start-date text fed into the date-range parse, and the method the dispatcher action runs to show the authenticating state again. The code should use names that say what each member does, so it can be read and maintained.

The range request parses two strings with "yyyy/MM/dd" under the invariant culture and goes ahead only if both parse. The start string is a property called YdNfsFwSRS, while its pair is plainly EndDate. RunDispatcherAction calls dUCfJLXxBi, whose name gives no clue to what it does. Nothing in the logic is wrong. The trouble is only that these names hide intent next to well-named neighbours. I'll rename the property to StartDateTyped and the method to CallShowAuthenticatingAgain. I'm choosing a plain rename, not a wrapper or alias, so that only one name exists for each.

The declarations and every other reference have to change together, probably in this class and in any XAML bindings to the start-date property. A binding path is a string, so the compiler won't catch a stale one. I need to search for the old names across the project. Behaviour should stay the same: a test can check that a valid start and end date still trigger the range request, and that a malformed start date skips it.